The MainForm CD ripping code does not build. Wherever it reads or writes the album title, the album artist or a track title, it calls accessor methods such as get_Title(), set_Title() and get_Artist() directly. The C# compiler rejects these calls because Title and Artist are properties. The form should compile again and behave exactly as it does now. That means the same status text, the same artist\album\title.wma folder and file paths, the same WMA tags written back to the records, and the same "Title - Artist" summary string.

Right now the ripping routine reads queryResult.get_Title() into AppState.tw before the track loop. Inside the loop it builds status text from track.get_Title() and creates the artist folder and then the album folder using ConfigParser.dha applied to get_Artist() and get_Title(). It builds text5 as folder\artist\album\title.wma and logs it. It then writes Title, WM/AlbumTitle and Author tags through HandleHelper.cu, and each value is pushed back to its record with set_Title or set_Artist. At the end of the file, a small method returns queryResult.get_Title() + " - " + queryResult.get_Artist(). Each of these calls names a property accessor as if it were an ordinary method.

C# does not allow that. When Title and Artist are declared as properties, the compiler refuses an explicit call to their get_ or set_ accessor, even though those methods exist underneath. So the file fails to compile at every one of these call sites, and no other fault is involved. The fix is to use property syntax throughout: reads become queryResult.Title, queryResult.Artist and track.Title, and writes become plain assignments.

The code itself points at another option: add real methods named get_Title and friends to the record types. That would mean changing types used elsewhere to fit a calling style the language does not want here. It would also put confusingly named members beside the properties. Switching the calls to property syntax keeps the change inside this one file and leaves the record types alone. I will still check whether other files call these accessors the same way. I expect they don't, but that needs confirming.

The tag section needs care. HandleHelper.cu takes the tag value by reference, and a property cannot be passed by ref. So I keep the local tagValue exactly as it is: fill it from the property, pass it by ref, then assign it back with track.Title = tagValue and likewise for queryResult.Title and queryResult.Artist. This keeps the existing write-back behaviour, where the stored value comes back from the call. The order also matters. The album title and artist that the next track's folder and file paths use are the values written back by the previous track's tag calls. That holds after the change, because the assignments land in the same positions. The WM/Genre tag reads disc.a(), which is not a property accessor, so it stays as it is.

The rest of the routine should not change at all. That covers the 1-based "n/count" track text, the handle opened with the zero-based counter and 2097152, the encoder call with 44100, 2, 65536 and 32000, the folder checks done through FileUtil.t with text3 passed by ref, and the summary that returns an empty string in its early branch. I am only swapping the syntax of member access, so nothing about evaluation order or string building moves. I will keep the existing comments, since they still describe the code accurately.

For verification, the main check is that the project compiles. Past that, a test should fix the behaviour that depends on these properties. For a known artist, album and track title, the generated path should be the folder, then the artist, then the album, then the title plus ".wma", with the artist, album and title each passed through dha. A value changed by the tag call should appear on the record afterwards. The summary method should return "Title - Artist" in that order.